Several tests capture what the game prints to the console by redirecting standard output by hand and then restoring it. This same boilerplate is copied into each test, which makes the tests noisy and easy to get wrong. Capturing output during a piece of play should take one short, readable step.

Today the menu test builds a StringWriter, passes it to System.Console.SetOut, loads the "Menu" level, and runs the click at mouse=512,354. It then puts back a fresh auto-flushing StreamWriter over OpenStandardOutput before checking the AdMob lines. The tank licence test repeats the same three lines around Start(). I am moving this into the Play helper class as a method that takes an Action, does the redirection, runs the work, restores stdout, and returns the captured text. Each test then passes a lambda, or a method group such as Start, and asserts on the returned string.

The order of redirect, work and restore stays exactly as it is now, so the captured output does not change. The only difference is that the tests can no longer get the restore wrong. If the work throws, stdout is still left redirected. That matches what the inline code does today, so I am not adding a try/finally here. The existing assertions on the joined AdMob messages and on exactly one "Jordan Vale" line will show whether the capture still behaves the same.